The slab transfer check skips every slab as soon as any slab in the loaded width/thickness set is marked as a flowing (change-designated) slab, or as soon as any slab at the same plant has a test spec. The urgent-delivery pass is similarly wrong: it looks at detail rows from every request, not only the current one. Each slab and each request should be judged on its own records, so that transfers and priorities come out right.

In the transfer-condition block, the two skip checks query `gltWidThkSlab` with conditions that never mention the slab being processed. The first matches any row with `CHG_DEG_CHG_FLG == "1"`, and the second matches any row with a non-null `TEST_SPEC_REF` at `iSlabDes.PLT`. So one flagged slab anywhere in the list makes the loop `continue` for every slab. The fix is to add `m.SLAB_NO == iSlabDes.SLAB_NO` to both predicates, so only the slab's own row counts. I assume `SLAB_NO` is the join key between these collections, but that still needs confirming. If a slab has no row in `gltWidThkSlab`, it is no longer skipped and goes on to the remaining checks. That is what we want.

The same fault shows up in the request loop. For each `ERS`, the foreach over `glEpReqSlabD` takes every detail row where `SEQ != "00" || BLOCK_SEQ != "00"`, whatever its request. Scoping it with `m.REQ_SEQ_NO == ERS.REQ_SEQ_NO` needs parentheses around the OR, or the precedence changes the meaning.

Tests should pin down three things. First, a flagged slab does not cause an unflagged slab in the same batch to be skipped. Second, a test-spec slab at the same plant does not cause another slab to be skipped. Third, a request with no urgent details of its own is not marked urgent because of another request's details.